The navigation command type selector in the nav UI still builds on the old, non-shared lcdui widgets (the collapsible group and the combo box with images). Those widgets now live under the shared namespace. This item should use the shared widgets, so the nav screens behave the same way as the rest of the shared UI. Code that refers to nav types from the native list should also compile.

Right now NavCommandTypeItem derives from valderen.microedition.lcdui.CollapsibleItemGroup. Its mNavCommandTypeChoice field and the anonymous-style subclass ComboBoxWithImages__1 both use valderen.microedition.lcdui.ComboBoxWithImages. The widget classes are being consolidated under shared.valderen.microedition.lcdui, so I am pointing the base class, the field type and the subclass base at the shared versions. I am not adding a using directive for the namespace. That keeps the rest of the file unambiguous, because it probably still pulls in other valderen.microedition.lcdui types. ValueExtractor is one of them, and the ComboBoxWithImages__1 constructor still takes it from the old namespace. I need to check that the shared ComboBoxWithImages base constructor accepts those extractor types with the same parameter order (string, VectorNS, two extractors). If it doesn't, this won't compile.

WmListNative already imports several shared.valderen namespaces. It apparently needs types from shared.valderen.nav too, so I am adding that import there. Other files probably need matching updates, and I should look for anything that casts these items to the old CollapsibleItemGroup type. The main thing to verify is a clean build. After that, a quick check that the nav command type combo still shows descriptions and images and collapses correctly.